The mod's moon handling and its raycasts against solid geometry have no integration test against the real game. There is nothing that shows whether a moon's locked and hidden state, and the collision layers treated as solid, match what the game itself reports. A test should cover this against a landed game, so that a wrong guess shows up as a failure.

The test class already boots the game and checks that the Harmony patches are applied with the JetCheat owner and that nothing was skipped. It does not check MoonCompat at all. I want a fact that reads its answers next to the game's own data. For every level in StartOfRound.Instance.levels, MoonCompat.State and MoonCompat.Locked should report locked exactly when lockedForDemo is set. State should report hidden exactly when the Terminal's moonsCatalogueList does not contain the level. Comparing against those game fields is better than hardcoding moon names, because the names can differ between builds.

An all-false result would also pass every per-level equality, so the test must also require that at least one level is locked for demo and at least one is left out of the catalogue. It also asserts Game.Landed first. For SolidMask, I check that it overlaps Default or Terrain and shares no bits with Player or Enemies, so raycasts hit the ground but not bodies. That needs UnityEngine imported, for LayerMask and Object.FindObjectOfType.